When a menu equal to one already registered is added, the merged menu is appended, so the list ends up holding both the stale entry and the merged one. Adding an equal menu should replace the existing entry with the merged result, with no duplicate.

Right now AddMenu checks menus.Contains(menu). If it finds a match, it builds a merged menu with ServiceManager.PresentationService.MergeMenus from the existing entry and the new one, then appends that merged menu. The old entry stays in the list. Any lookup by IndexOf or equality then probably hits the earlier, unmerged entry first, so the merge is lost for later adds and the list keeps growing with equal menus. The doc comment even states that both entries are kept, so it has to change too.

I'll store the merged result at the index of the existing entry and return early. Only the non-matching case appends the new menu. Replacing in place keeps the original position, which matters if menu order is meaningful, and that is why I prefer it over remove-and-append. A test should add two equal menus and assert that the count stays at one, that the entry at the original index is the merged menu, and that a third equal add merges into that same slot.